When the forms run under Mono, the cheque/note form's DataGrids (the bordro grid and both cheque/note grids) ignore their designed table styles. They show default auto-generated columns instead of the configured columns and widths. Under Mono they should display the designed layout, as they already do on the device.

The grids in this form, and in the other forms, are bound through BindingSources to typed DataSet tables. Their DataGridTableStyles carry MappingNames set to the table name. A DataGrid applies a table style only when the style's MappingName matches the list name the grid gets for its data source. Under Mono, a BindingSource reports that list name through ITypedList.GetListName as the row type rather than the table. So nothing matches and the grid falls back to default columns. Instead of hardcoding Mono's row-type name, which could differ between runtimes, I ask the BindingSource itself at load, after the Fill. That way the name always agrees with whatever the grid will look up.

In this form, TBLCEKSENETBindingSource feeds two styles, so both take its name. The same fix is needed in every form that has styled grids. Fatura, which rewrites a column's MappingName at run time, may need the style renamed afterwards. A check should confirm the designed column headers and widths appear under Mono and still appear on the device.